The helper that pulls the first entry with a given extension out of an in-memory zip archive uses local names that are hard to read, such as _muStream, _meStream and _entitie. Rename them to say what they hold, with no change in behaviour.

The method wraps the _data byte array in a MemoryStream and opens it with ZipFile.Read using _readOptions. It walks every entry, extracts each into a fresh MemoryStream, and returns that stream's bytes for the first entry whose lowercased extension equals _ext. The names _muStream, _meStream and _entitie make this harder to follow than it should be. The last one reads like a misspelling of "entity", while the objects are zip entries. I'm renaming them to _dataStream, _entryStream and _entry. This is a rename only. Extraction order, the extension comparison, the early return and the using blocks all stay exactly as they are.

I'm not touching the extract-before-check order or the case-sensitive comparison of _ext. The existing comments already describe both. Since these are locals, nothing outside the method changes. Any test should only confirm that the same archive and extension still return the same bytes as before.